The hover timer field in ChooseColorSpotController is named as if it stores the moment the pointer entered. It actually holds how long the pointer has been hovering. That misleads anyone reading or changing the hold-to-select logic, so the field should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `_pointerEnterStartTime` is reset to 0 in `OnPointerExit`. While the `trackPointer` coroutine runs, it grows by `Time.unscaledDeltaTime` each frame. Once it exceeds `selectingThreshold`, `handleTouch` is called and the loop breaks. So the value is a running duration, not a start timestamp. A reader who trusts the name might think it should be compared against the current time, or set to `Time.unscaledTime` on enter. Either would break the accumulation and the reset-on-exit behaviour the comment describes. Renaming it to `_pointerHoverTime` makes the name match how the value is used.

This is a pure rename inside the class. The field is private, so nothing outside the class refers to it. I update the declaration, the reset in `OnPointerExit`, and the increment and comparison in the coroutine. The initial value, the threshold comparison and the coroutine flow stay the same. No new test is needed. Any existing check of hold-to-select timing, including with timeScale at 0, should still pass unchanged.